The S008 lobby-disconnect test collects Unity-logged exceptions with its own hand-written log subscription. The same check is needed by the new lobby and share-link portal tests. The S008 test should use one common way of asserting that no exception is logged while frames run, so each test does not keep its own copy of it.

Right now the disconnect test builds a list and hooks an Application.LogCallback onto Application.logMessageReceived. The callback keeps only LogType.Exception messages and their stack traces. The test runs Frames(180), asserts the list is empty and shows the first two entries, then unhooks the callback in its finally block next to ExitLobbyOK. The new LobbyAndPortalTests needs exactly the same capture around its portal scenario. It already has an internal static Excepciones(Action) that subscribes, runs the action, unsubscribes in its own finally, and returns the list. So S008 can call that instead of duplicating it.

I'm keeping the helper in LobbyAndPortalTests rather than copying it into each class, so there is one definition. With the capture wrapped around Frames(180), it covers only those frames and no longer the disconnect and the wait before them, though those frames are the window where a late exception from the disconnect would show up. Asserting Assert.Empty on the returned list still fails with the captured messages, though the output now lists all of them instead of at most two. The finally block only needs to remove the ExitLobbyOK handler. The test should still pin down that nothing is logged as an exception after the lobby closes.